The check that a wrong key on the forms list surfaces as a 401 lives in its own test, which starts a separate forms service process just for one assertion. It should sit in the existing forms service test, which already covers a wrong key, so there is one setup to maintain.

Today a standalone fact, FormsServiceRestClient_ReportsAnErrorStatusOfTheFormsList, finds a free port, launches FormsService.exe under mono with its own key, waits for it to listen, then asserts that GetAllFormInfoDtos with the key "wrong" throws a FormsServiceException. The exception's inner WebException must carry an HttpWebResponse whose status is Unauthorized, not the parse error from the empty body. The existing forms test already has a service at url and already asserts that a client built with "wrong" throws on GetFormDefinition("PHT3_2"). Starting a second service to check one more call on the same path is wasted setup.

I will move the assertion, with its comment, right after that GetFormDefinition check and reuse url. This file then needs System.Net for HttpStatusCode and HttpWebResponse. I delete the old fact and probably drop its now-unused NORLETEC.Framework.SOA import, after checking nothing else there uses it. The moved test still pins the 401 status on the inner WebException.